The vehicle movement code in VehicleLeft1 is hard to read. Positions for the look target and the path waypoints are written with fully qualified UnityEngine.Vector3 types and wrap every float literal in a redundant (float)(...) cast. This clutters the iTween argument setup and makes the coordinates hard to scan or edit. The goal is tidier, idiomatic vector construction that produces exactly the same coordinates, so the vehicle's motion and path do not change.

Right now, the routine that sets up the look-at movement adds a "looktarget" built as new UnityEngine.Vector3 from three values. Each value is already an f-suffixed literal and is still wrapped in a (float)(...) cast. The path routine does the same for its Loc array of four waypoints, including the array type itself. The casts do nothing, since the literals are already floats. The full namespace is also unneeded in a MonoBehaviour class, which probably already has a using UnityEngine directive. I'll check that directive before relying on it, because without it the short Vector3 name won't resolve. All of this is leftover noise that makes the coordinates hard to pick out.

I'm switching to plain Vector3 with bare literals and keeping every numeric value exactly as written. For example, 6.009407f, 0.4561939f and -26.19745f stay unchanged, as do the other speed, lookahead and easetype arguments. The call keeps its multi-line layout so each axis stays readable. I'm not pulling the points out into named constants or serialized fields. That would change more than a readability cleanup and could affect how the scene is configured.

One edge case is a name clash: if the project defines its own Vector3 type somewhere, the short name could bind to the wrong type. That needs a quick search. Otherwise the compiled values are identical, so behavior shouldn't change. A sensible check is a play-mode test asserting that the path hashtable still holds four points with these exact coordinates and that the look target is unchanged.